Init in the event-connection code picks the event interface id from a raw 16-byte literal that can't be checked by eye. It can silently drift from the declared event interface. The lookup should be tied to that interface, and the connection-point handling should be simpler.

Right now Init builds riid from a hand-written byte table. It calls FindConnectionPoint into a local IConnectionPoint named result, then casts that local, which is already an IConnectionPoint, into m_ConnectionPoint. The comment says the container and the sink helper must agree on this id. Nothing in the byte array shows which interface it belongs to. If the interface's GUID ever changes, this lookup breaks and later Advise calls fail.

I'll take the id from typeof(__TELTANORDataGrid).GUID so it follows the interface declaration. I still need to confirm that the interface's Guid attribute gives the same id the bytes encode, so behaviour stays the same. I'll pass m_ConnectionPoint straight to the out parameter and drop the temporary and the cast. That only compiles if the field is declared as IConnectionPoint, which I need to check. A test should show that Init finds the connection point and that Advise then delivers events to a sink.